In the enemy script, the field that tracks how much damage an enemy has taken is named as if it held remaining health. That misleads anyone reading or tuning the hit logic. The name should say that the value counts damage taken, so the kill threshold reads correctly.

The private int `EnemyHealth` starts at 0 and grows by `vp_HitscanBullet.Damage` on each hit against a collider named "Enemy". While it is below 3, the life bar shrinks by 0.3 on x. Once it reaches 3 or more, the life bar is disabled. The doc comment already has to explain that it "counts damage taken… rather than health left." That shows the name works against the meaning. A reader seeing `EnemyHealth>=3` would expect a healthy enemy, not a dead one.

I could flip the logic to count health down from a starting value, but that changes behaviour and the thresholds. A plain rename to `EnemyDamage` keeps the behaviour the same, and the apology in the comment can go. The field is private, so other scripts can't refer to it. Still, I need to rename every use in this file, including the increment and both threshold checks. Behaviour has to stay the same: the bar shrinks on hits that leave the total below 3, and is disabled at 3 or more.